The licence state and outcome names have been renamed across the project, but the licence service still uses the old names for licence states and for an unconfirmed seat release. It no longer builds against the renamed types. The service should use the new names and keep its current behaviour: which states may be checked again, which states let the engine run, and what deactivation reports.

Two places in the service list licence states. The first decides whether a check is possible; it accepts CheckDue, Stale, Expired, CourtesyAhead and Courtesy. The second, EngineMayHoldLocked, returns true for Licensed, CheckDue, CourtesyAhead and Courtesy. Deactivation returns DeactivationOutcome.Pending when the server has not confirmed the release. The names map one to one: Licensed becomes Active, CheckDue becomes Grace, Stale becomes OfflineTooLong, and Pending becomes ReleasePending. Each set should keep the same meaning under the new names, so I am renaming each case in place. I am not adding old-name aliases, which would leave two words for one state.

The switch in EngineMayHoldLocked needs the most care. Its default arm returns false, so a state that gets dropped or mapped to the wrong name would still compile and quietly stop the engine. Any other code that matches on DeactivationOutcome.Pending, such as message text or the view model, probably needs the same rename and still needs a look. Tests should pin these behaviours: Grace still lets the engine hold and is checkable, OfflineTooLong is checkable but does not let the engine hold, and an unconfirmed release reports ReleasePending.